The payment page only checks login and 财务 permission on the first load. Postbacks skip those checks, and when access is refused the page still renders and only shows an alert afterwards. The check should run on every request and stop the page.

Page_Load in this payment page returns at once when Page.IsPostBack is true. So the Session["mg"] redirect and the PermissionCategoriesBLL.ExistStaff(mg.MgId, "财务") check only run on the first GET. Any postback runs its event handlers with no login or permission check. On the first load, a refused user gets ClientScript.RegisterStartupScript and a return. That only queues a script. The rest of the page lifecycle still runs, and the full markup goes out with the alert. The sibling pages under the supplement namespace have the same pattern and get the same fix.

My plan is to move the IsPostBack early return below both checks, so it still keeps the initial data binding (SelectStaff and the rest) to first load only. I will also swap the startup script for Response.Write of the alert-and-redirect script, followed by Response.End, so nothing else renders or runs. Response.Redirect with no endResponse argument should already stop processing, so the cast of Session["mg"] after it is probably fine. Tests should check three things. A postback without a session redirects. A postback by a user without 财务 gets only the script and no page markup. An authorized postback does not rebind the data.